Report and list screens fail whenever a task has no QC line count yet, because its QCLC is still null before QC. Those tasks should still appear, with their line count shown as 0, rather than the whole query blowing up.

In this file, both projections fill LC with (long)a.QCLC.Value. Any row whose QCLC is null makes that throw an InvalidOperationException. A task that has not reached QC probably never has QCLC set. So one early-stage task is enough to break the whole result, and the rows carrying MLS or QA status are exactly the ones likely to lack it. I switch both spots to GetValueOrDefault(), so a missing count shows as 0. A filter would be the other option, but it would drop tasks people still need to see. The same pattern is used in the other report queries, including places that cast QCLC directly, and they get the same change. Their comments that say a null QCLC throws need rewording too.

Other .Value unwraps, such as TaskID, Date and Duration, still throw on null. I am not changing them here. If these queries run through a LINQ provider rather than in memory, I still need to check that GetValueOrDefault translates. A test should feed in a row with a null QCLC and expect LC to be 0, with the rest of the rows still returned.